Many business-service source files, including this Budget one, carry using directives for namespaces they no longer reference. These include security, exception and extension namespaces. This clutters the headers, triggers unused-using warnings and hides real dependencies. The imports should be reduced to what each file actually uses, with no change in behaviour.

This file in the Albezo.BusinessServices.Budget namespace imports Csla.Security, Albezo.CommonServices.BO.Security, BO.ExtensionMethods, BO.Exceptions and BO.Extensions. As far as I can tell, nothing in the body needs them any more. They are probably leftovers from earlier code. The same pattern shows up across many Budget, Portfolio, Timesheet, Resource, Invoice and Reminder files, so I'm cleaning this one up together with them. I'm removing only the unused directives. I'm not reordering or consolidating the rest, so the change stays easy to review.

The risky edge case is extension methods. Dropping a namespace such as BO.ExtensionMethods or BO.Extensions can make an extension call stop resolving, or silently bind to a different overload. The same goes for a type name that stops resolving. So I need to confirm that each file still compiles cleanly. I keep BO, BO.Data, BO.DataTypes and the EnterpriseLibrary imports. The check is a full build with no new errors, followed by the existing tests passing unchanged.